The POTSelectUsers generated controller does not build. Its fieldset's SentenceCode is given a bare string, but the view element model now expects a value wrapper for sentence codes, just as it does for Legend, HelpText and Title. Also, FoundUsersGoToPage and FoundUsersOrderBy call internal handlers that the generated class never declares. I want the generated controller to compile again, with paging and ordering behaving sensibly when no concrete controller provides its own handling.

Right now the search-region fieldset in this controller gets its SentenceCode as a plain string literal. The other properties set next to it (Legend, HelpText, Title) already take the screenElementHelpTextParam wrapper. Sentence codes on view elements now appear to be typed as IValueWrapper<string>, which also matches what the new INodeIdentifier exposes, so the string assignment stops compiling. The fix is to wrap the same literal in a StringValueWrapper. The key text stays exactly as it is, so translation lookups still resolve to the same sentence. The sibling select controllers and POTDisplay need the same treatment, and any other generated controller that assigns SentenceCode is probably affected too and should be checked.

The action methods FoundUsersGoToPage and FoundUsersOrderBy forward to FoundUsersGoToPageInternal and FoundUsersOrderByInternal, but the generated base never declares those. I'll add them as protected virtual methods that return an EmptyResult. I prefer this to abstract methods because it doesn't force every concrete controller to implement paging and sorting it may not use. A derived controller that already defines these handlers may need an override modifier, so those should be checked. Ordering still skips the credit and meta-action checks, and I'm leaving that as it is. A test should confirm that a controller without overrides gets an EmptyResult from both actions, that overrides are actually invoked, and that the fieldset's SentenceCode still yields the original key.